Several tests simulate a second device of the driver by logging in to the bus API over HTTP and attaching the bearer token by hand. Each repeats the same login boilerplate, sometimes in different styles. The tests should share one way to get an authenticated client for a given id and PIN.

Today three tests each build their own HttpClient and post to phone.Url + "/user/login". Two of them send a hand-written JSON string with login_id "1001" and password "1234", parse the reply with JsonNode and add an Authorization header to DefaultRequestHeaders. The third, Meanwhile, parses with JsonDocument and adds the header to each HttpRequestMessage instead. The logic is the same each time, but it is duplicated and drifts in form. I'll put a static helper next to Query and the Json overloads in the shared test helpers. It takes the Phone, id and PIN, logs in with an anonymous object serialized through Json(object), and returns a client that already carries "Bearer " plus D.Token as a default header.

Returning the client, not just the token, means callers can keep `using var http = …` and drop the per-request header in Meanwhile. That works because DefaultRequestHeaders also apply to requests sent with Send. Callers own disposal, so the helper must not dispose the client. If login fails, indexing login["D"]["Token"] throws, and that is an acceptable test failure. Afterwards the existing tests should behave as before.